Several of the resource-request forwarders in CefRequestHandler write a diagnostic log line that dereferences the frame's Identifier directly. CEF can deliver these resource callbacks with no frame, for example for requests not tied to a document. When that happens, the log statement itself throws before the request is ever forwarded, so the callback fails. The before-resource-load, redirect and response forwarders should handle a missing frame the same way the load-complete forwarder already does. The doc comment on that forwarder, which presents it as the exception, should then be corrected.

HandleBeforeResourceLoad, HandleResourceRedirect and HandleResourceResponse each start by calling CefUtility.WriteLine with an interpolated string that reads frame.Identifier. Each then asks GetResourceRequestHandler for a handler and forwards to it. If the frame is null, the exception comes from the logging line, not from the real work. The forwarding itself already passes frame through as a parameter without touching it. HandleResourceLoadComplete carries a comment saying its log line tolerates a null frame, "unlike the other resource forwarders". That states the inconsistency outright.

The smallest fix is to use the null-conditional frame?.Identifier in those three log lines. When the frame is missing, the interpolation just prints an empty value. I'd rather not add an early return or a guard that skips the request when the frame is null. That would change behavior: GetResourceRequestHandler and the downstream handlers receive the frame as an argument and may legitimately accept a null one. Only the diagnostic should change. request.Url and browser.Identifier remain directly dereferenced. I am only addressing the frame here, because the comment and the problem are about frame nullability. With every forwarder now tolerant, the comment on HandleResourceLoadComplete has to say "like" rather than "unlike". Whether GetResourceRequestHandler and user handlers cope with a null frame still needs a look, but that is outside this change.

A test should invoke each of the three forwarders with a null frame and a valid browser and request. It should assert that no exception is thrown, and that the handler returned by GetResourceRequestHandler still receives the call. For HandleBeforeResourceLoad with no handler, the result should default to CefReturnValue.Continue. For HandleResourceResponse with no handler, the result should be false.